Disposing the command bar and status bar event providers in ObriMex currently only suppresses finalization. Any sinks that are still attached stay advised on the COM connection point, and the connection point itself is never released. As a result, callbacks can keep arriving after disposal and COM references leak. Dispose should fully detach every remaining sink and free the connection point.

Both event provider classes, the one tracking _DEcCmdBarEvents_SinkHelper and the one tracking _DEcStatusBarEvents_SinkHelper, have a Dispose that just calls GC.SuppressFinalize. Its own doc comment admits that sinks stay advised until their handlers are removed through the event accessors. So if a caller disposes without first removing every handler, the cookies in m_aEventSinkHelpers are never unadvised and m_ConnectionPoint keeps its RCW reference. Because finalization is suppressed, nothing else cleans up later either.

I'll have Dispose take the same lock(this) that the accessors probably use. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check makes a second Dispose a no-op, and the inner null check covers the case where the point exists but no helper list was built. I'd rather clean up here than make callers remove every handler, since forgetting is exactly the failure. The accessors still need a look to confirm they tolerate a null connection point after disposal. I'll apply the change identically to both classes and update the doc comments. A test should confirm three things: sinks are unadvised on Dispose, a repeated Dispose doesn't throw, and no events reach handlers afterward.